When a recompiled Thumb function returns by popping PC, the CPSR Thumb bit afterwards is taken from bit 0 of R14 rather than from the return address that was actually popped off the stack. R14 is often stale at that point, so after the return the core can be left in the wrong instruction-set state. That state then affects later timing and dispatch. The wanted outcome is that, after a pop-to-PC return, the Thumb bit always matches bit 0 of the address the function returned to. This should hold in every return path, including the ones that loop.

Today each pop-to-PC epilogue reads the return address into a local declared inside the inner block, __new_pc_010 or __new_pc_011. That local feeds JumpCycles and the tail-jump logic. Once the block closes, the code writes CPSR bit 5 from ctx.R14 & 1. The pop never writes R14, so whatever bit 0 of the link register happens to be at that moment decides Thumb state. That is wrong whenever R14 was clobbered by an inner call or was never the real return path. JumpCycles already uses the popped value, so the timing path and the mode update disagree.

The cause is scoping. The popped value is out of scope at the WriteCPSR call, which is probably why R14 was reached for. The smallest fix is to hoist the declaration of __new_pc_010 and __new_pc_011 above their blocks, assign it inside, and use it in the WriteCPSR expression. I could instead move the CPSR write inside the block, but the tail-jump and unwinding branches in between would then run with the mode not yet set. That would reorder side effects I don't want to disturb.

For __new_pc_011 the declaration has to sit before the while (true) loop, since the CPSR write follows the loop's break. The compiler's definite-assignment check should then confirm that every path reaching the write has performed the pop. I'll rely on that check rather than give the variable a dummy initializer that would hide a missing assignment. The comment about bit 0 of R14 should now describe the return address instead. Other recompiled functions follow the same pattern with differently named locals (_rlist_spsr, jumpTarget, jb, num6, tmp10, targAddr). They need the identical treatment, and a search for the R14-based CPSR expression should find any remaining ones.

A test should pop a return address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 follows the popped value. It should cover both the straight-line return at L_020a5844 and the looping path at L_020a5846. It should also confirm that the cycle count is unchanged.